The account-deletion countdown in the profile screen stores its text in a local variable whose name is misspelled as "reaminingTimeStr". Please fix the spelling so the code reads cleanly and searches for "remaining" find it. This is part of a wider cleanup of misspelled identifiers. The button text and the countdown behaviour must stay exactly as they are now.

The countdown block subtracts DateTime.UtcNow from GameManager.Instance.deleteAccountDateTime. It then builds a string from the largest whole unit of the remaining time, first days, then hours, then minutes, then seconds, and uses "0 seconds left" once the deadline has passed. That string goes into deleteButtonText as "Cancel Account Deletion (...)". The local holding it is spelled reaminingTimeStr, and that typo is the only problem. The variable is local to this method, so the rename cannot reach other code, serialized fields or reflection. I rename every use to remainingTimeStr: the declaration, the five assignments and the final concatenation. If I miss one, the build fails, so the compiler catches any slip.

I leave the branching, the int casts and the literal strings alone, including the plural "days" and "hours" even when the count is 1. Changing any of them would change what the player sees, and this is meant to be a pure rename. The same cleanup touches similar typos elsewhere, such as initTimeTics and storeNetwork, but those are separate edits. No new test is needed. If a test already covers the countdown, it should still get the same strings: 1 day 5 hours shows "1 days left", and a past deadline shows "0 seconds left".